The local in GetParamConfigToInt that holds the parsed config is named jsonParsering, which is not a real word and reads like a typo. It should get a clear name so the method is easier to read. Behaviour must stay exactly the same.

GetParamConfigToInt parses the string saved under "gcc_configs" in PlayerPrefs on every call and stores the result in a local called jsonParsering. It checks whether ["app"]["config"][param] compares unequal to null and, if so, takes AsInt. Otherwise it falls to an else branch. The name is awkward and obscures that this is simply the parsed JSON, so I am renaming it to jsonParsed. The variable's declaration and its two uses sit inside this one method, so renaming it there is enough.

I am keeping this a pure rename. The comments already note that the method re-parses on every call instead of using jsonNode, and that a missing key yields 0, the same as a stored 0. Both are real issues, but fixing either would change behaviour and deserves its own change. No other file should be affected because the local is not visible outside the method. A compile and a quick check that a known config key still returns its value is sufficient.